Peach's attack setup no longer matches the constructors it calls. The search channel, hold and execute components and `Action` now have different parameter names. Peach passes every argument by name, so it still uses the old names and the unit does not build. That blocks the whole project.

Peach should build again and use the current parameter names, the same way Pear and Apple already do. Its in-game behaviour must not change. The asparagus strike, the combo slam and the secondary sweep should show the same splats, flash the same way, fill over the same time and deal the same damage and pushes as they do now.

Peach builds each attack from named-argument constructor calls. The channel components get `useBeep`, `overextendSplatDuration`, `alwaysShowSplat` and `overshootDelay`. The hold and execute components get `attackComp`, `prolong`, `targetTracker`, `comboSize` and `executeInboundEffect`. `Action` gets `offsetAmount` and `idleTime`. `SearchChannelComponent`'s constructor now takes `startSen`, `searchPeriod`, `reset` and `searchWaitTime`. The other constructors use `previousComponent`, `targets`, `advanceOnStart`, `recycleOnFinish`, `offsetDist` and `rotationAngleDegrees`. C# rejects a named argument that the constructor does not declare, so every one of these calls breaks.

I could drop the names and pass arguments by position. That would hide which boolean is which, and these calls carry several booleans in a row. I could also add constructor overloads that accept the old names, but that leaves two vocabularies for the same knobs. Pear and Apple already use the new names, so Peach should rename its call sites, keep the named style and leave every value as it is.

The mapping is one-to-one, in the same order:
- `useBeep` becomes `startSen`, the flag that makes the splat flash during the channel.
- `overextendSplatDuration` becomes `searchPeriod`, the share of the stage over which the splat fills.
- `alwaysShowSplat` becomes `reset`, which drops a held splat for a fresh one.
- `overshootDelay` becomes `searchWaitTime`, the time added to the fill.

Peach passes `reset: true` and `searchWaitTime: 0` everywhere, which match the new constructor's defaults. I still keep them explicit so the call sites stay readable. On the execute side:
- `comboSize` becomes `advanceOnStart`, and the value stays 1.
- `executeInboundEffect` becomes `recycleOnFinish`.
- On `SearchHoldComponent`, `prolong` also becomes `recycleOnFinish`, and it stays false.
- `targetTracker` becomes `targets`, so the slam keeps `slamTargetTracker` and the others keep null.

`idleTime: 0` on the three `Action` calls has to become `rotationAngleDegrees: 0`. The value is unchanged, but the names describe quite different things. I want to check that the parameter really sits in that slot in `Action`'s constructor, so that 0 keeps the current behaviour.

The edge case to watch is the flags' meaning. The asparagus ready component passes false and the execute component after it passes true, so the fixed "ready" step does not recycle the splat but the real hit does. Swapping that would make the splat vanish early or linger. The flashing flag must stay true on the asparagus and sweep channels and false on the slam. The slam keeps its Knockup visual and its radial push. Pear's damage effects switch to the numeric `DamageEffect` form. Peach keeps `DamageEffect.Push` with 10f, which probably still compiles through an existing overload, and I need to confirm that.

Other files need the same work. Pear and Apple are moving to these names too, and I should search the rest of the units for the old names. That includes `MoveComponent`'s former `angleByMove`, `constantTime` and `backwards`, and Apple's former `searchHostsHits` and `attacksPerTarget`. Any call site left over will break the build the same way.

The first check is that the project compiles. After that, a play test should confirm that Peach's primary, combo and secondary still work:
- The asparagus and sweep splats flash and the slam splat does not.
- Each splat fills across its whole stage.
- The ready step leaves the splat in place for the strike.
- Damage, push strength, push type and the knockup visual are unchanged.